The tutorial sequence base class exposes its game-manager and hand shortcuts as lowercase, single-line properties, unlike the project's property naming. Every tutorial sequence reads them, so they should be renamed to the PascalCase convention and formatted consistently, with tutorial behaviour unchanged.

SequenceBase defines two protected read-only properties, gm and hand, each on one line. gm casts GameManager.instance to TutorialGameManager on every access, and hand reaches through gm.tutorialSequenceManager.THM. Next() calls gm.tutorialSequenceManager.StartNextSequence(). Lowercase property names read like fields, which hides that each access does a cast and a lookup. It also breaks the casing used elsewhere for properties. I'll rename them to Gm and Hand and give each a multi-line getter. The getter bodies stay the same, so behaviour is untouched, and I'm not caching the cast because that would change semantics if GameManager.instance is ever replaced.

The rename breaks every subclass that uses the old names. FlipSequence and DragDropSequence both need updating, and the other sequence classes probably do too, so I'll search the project for gm. and hand. inside SequenceBase subclasses. Serialized data is unaffected because these are properties, not fields. handSprite stays public and keeps its name. No new test is needed beyond a compile and a run through the tutorial flow.